The database info reader's method is spelled ReadDatabaseinfo, with a lowercase "i". The search table path builder takes a parameter named dataBaseLabel. Both break the project's usual "Database" casing, which makes the code harder to search and read. Please make the names consistent. The behaviour should stay exactly as it is.

This is a naming cleanup with no change in behaviour. DatabaseInfoReader exposes an internal method ReadDatabaseinfo(IDirectoryInfo). It finds the info file by exact name and throws JsonInvalidException on bad content. The path-finding code calls it on dataPath to get dbInfo. BuildPathToSearchTableFile takes a dataBaseLabel parameter and passes it to _fileSystem.Path.Combine together with the root, the version segment and the file name. I am renaming the method to ReadDatabaseInfo and the parameter to databaseLabel. Both are internal, so nothing outside the assembly depends on these names.

One thing needs care. Renaming a parameter breaks any caller that uses named arguments, such as dataBaseLabel:. Renaming the method breaks every call site. So I have to search the whole solution, including test projects that may reach internals through InternalsVisibleTo, for both old spellings. Comments and test names that mention ReadDatabaseinfo should probably be updated too. The logic is untouched, so the existing tests are enough once they compile. That includes the test showing that an empty label and version resolve to a file directly under the root.